In the column-description code of several data classes, the local that holds the result of GetColumnDBName is called "friendly name" (tmpColFriendly, friendlyName), yet it holds the database column name, such as "AFIL_DATE" for "Date". Comments have to warn "despite the variable name" to keep readers from being misled. I want the variable named for what it actually holds, in both the description-only and the code-data-loading paths of each class, so the code reads correctly without the warning. Behaviour must not change, and no Column should get a different value.

Today each of these data classes builds its list of Column objects by reflecting over the Parameters properties. For each property it takes the property name (tmpCol here), calls GetColumnDBName to turn it into the database column name, and reads DbType, Size, Precision and Scale from the returned OleDbParameter. It then passes the database name as the first argument to the Column constructor, with the property name second. The local holding that database name is tmpColFriendly in this file and friendlyName in the others. A comment carries the "despite the variable name" caveat, and it appears in only one of the two loops per file. The second loop, which calls GetCodeColumnData, has the same misleading name and no warning at all.

The fix is a rename of the local to dbName in both loops. I also drop the "despite" phrasing from the comment but keep its example, "AFIL_DATE" for "Date", because that example is still useful. I could instead give GetColumnDBName's result some other meaning, or swap which value goes first into Column. That would change what Column receives, and this is meant to be a naming-only change. Whether Column's first parameter is itself described as a friendly name is worth checking. If it is, that is a separate question, and I leave it alone here.

The same pattern repeats in the sibling classes with their own local names. I apply the same rename in all of them so the classes stay consistent, and I look for any other copies. No test should see a difference. A check that the Column values still carry the database name first and the property name second would confirm that the output is unchanged.